Quality levels are spread across several separate enums: one for signet filtering and another for general items and attributes. The signet filter's minimum quality should use the same shared quality values as everything else, so filters and quality icons agree and stay consistent.

Right now the filter setup sets _param.minQuality from QSignetQualityType. It starts at SIGNET_QUALITY_WHITE, and AttrQlt1, AttrQlt2 and AttrQlt3 then raise it to orange, purple or blue. The attribute quality lookups elsewhere use QQualityType instead. Keeping two enums for the same concept means their integer values can drift apart. minQuality is passed on as a plain int, so a mismatch would filter silently on the wrong tier.

I'm moving this code onto the shared quality enum. Orange maps to the member spelled GLODEN; the name is unclear, but it is the orange/gold tier the other call sites also use. The other uses of both old enums still need a look, and so does whatever consumes minQuality, to confirm that the integer values it expects match the shared enum. The order of the flag checks stays as it is, so the last flag that is set still wins and white stays the default. A test should pin down minQuality for no flags and for each single flag.